Add a combat test that checks the player's drawn equipment slots track the hammer through a throw. The bread should show at the hip. The forged silver hammer should show in hand, with its bouncing-head effect playing under the hammer head. While the hammer is thrown, the hand slot should be empty and the effect stopped. Once the hammer is recalled and caught, both should be back. This guards against visuals drifting out of sync with equipment state.

The combat tests cover damage and health, but nothing checks what the player visibly holds. The EquipmentUtility component exposes a Shown map from slot name to the drawn object. I can read that directly for "magic_item" and "ivan_hammer" instead of searching the renderers. I give the player a hammer forged from "ore_silver" with "enhancement_hammer_bouncer" through Inventory.AddWeapon and wait two frames for it to be applied. Then I find the head effect as a ParticleSystem under hammer_head/hammer_head_vfx/enhancement_head_vfx(Clone). The "(Clone)" suffix probably comes from instantiating a prefab, so the lookup path is a little fragile.

Before the throw, I assert the names "magic_bread" and "hammer_ore_silver" and that the effect is playing. I tap Ranged and wait 20 frames, which should be enough for the hammer to leave the hand. Then the slot should be null and the effect not playing. A second Ranged tap should recall the hammer. Because catch timing varies, I use FramesUntil with a 120-frame limit rather than a fixed wait. Once the hammer is caught, I check that the effect is playing again. That restart is the edge case most likely to break, since stopping is easy and restarting is easily forgotten.